This screen no longer builds against the current core library. It still refers to the old locale values EN_US and EN_GB and imports the Leviathan.Core.DAL namespace, but the locale enum now uses UK, US and NY. The screen needs to work with the current values. UK auditors with the "UK" date format should get the UK date subtitle and 24-hour time entry. Everyone else should get the US subtitle and AM/PM entry.

Right now the date subtitle check compares StaticHelper.Locale with ELocale.EN_US and picks between EN_US and EN_GB. The hour parsing treats EN_US as the case where the typed hour is taken as-is, and every other locale goes through the amPmToggle conversion. Those enum members are gone, and so probably is the DAL namespace, since other screens are dropping similar imports. I'll map the old meaning onto the new names. The flag becomes Locale == UK and DateFormat == "UK", choosing ELocale.UK, otherwise ELocale.US. The hour parse takes the raw 24-hour value for UK and applies the AM/PM rules (12 AM becomes 0, 12 PM stays 12, other PM hours add 12) for everything else.

I'm keeping this a plain rename rather than sharing a helper. The expenses screen's CheckIfUk and the new hour/minute layout use a slightly different rule that also accepts an empty date format. That difference, and the comment above the flag that still names EN_US and EN_GB, need a look. A test should pin down which subtitle StringManager.Step4DateSubtitle receives for UK versus other locales. It should also pin down hour values for 12 AM, 12 PM and an afternoon hour on the non-UK path.